The generated managed wrapper classes, including BitmapStorage and its siblings such as Bitmap, GBuffer and Patch, are cluttered with casts that do nothing. Every static unmanaged-pointer accessor routes the Implementation object through an extra object cast before casting it to its IUnmanagedContainer interface. Many IntPtr-returning members wrap the NativeMethods call in a cast to System.IntPtr, even though that call already returns IntPtr. This noise makes the wrappers harder to read and review and may raise analyzer warnings. The wrappers should read cleanly, with no change to behaviour or public signatures.

In BitmapStorage, the static accessor that turns a managed object into an unmanaged pointer first casts the object to IImplementable. It then casts Implementation to object, and only after that to IUnmanagedContainerBitmapStorage. Separately, GetStoragePtr, GetAlphaPtr, GetChannel and the InputGammaTable getter each cast the result of their NativeMethods call to System.IntPtr. That cast is redundant as long as those NativeMethods entries already return IntPtr. I expect they do, because the members return IntPtr and the casts add nothing, but I still need to check each signature. If any of them returns a raw pointer or a different integer type, dropping the cast would either break compilation or change which conversion runs.

The intermediate object cast matters only if Implementation's static type has no reference conversion to the interface. If Implementation is typed as object, or as any non-sealed class or interface, a direct cast to the container interface compiles and behaves the same at runtime, including throwing InvalidCastException on a mismatch. The cast on managed, from managed to object to IImplementable, stays as it is, so I leave that part alone. I am not rewriting these accessors to use as with a null check, because that would swap an exception for a silent null and change behaviour. I make the same mechanical cleanup in Bitmap, GBuffer, Patch, IntegerPtr, ButtonControl, ITreeView, ParamBlockDesc2 and the other generated wrappers that follow this pattern, so they stay consistent.

The edits should compile with no new warnings. A test should confirm that the unmanaged-pointer accessor returns null for a null argument and still throws InvalidCastException when Implementation does not implement the container interface. It should also check that the IntPtr members return the same values as before.